The tests still treat item 1 as the "Energy Potion". In the game's item data, item 1 is now the "Stamina Tonic", and the energy refill is a separate item, item 2. The inventory, item-browser and full-item checks therefore expect names and messages the game no longer shows. The use-item prompt test only covers using an item the player already holds. The tests should describe each item by its real name and message. The prompt test should cover buying and using the energy refill when the player holds none, including its effect of filling the player's energy.

Right now the inventory tests click the first slot and expect the description to start with "[FFF1A4]Energy Potion". The item-browser check expects "Energy Potion" as the name of the notified reward. The test for an item that cannot be used expects the dialog text "Your energy is full." All of these assume item 1 is the energy potion. In the item data the tests run against, item 1 is probably the Stamina Tonic, and "Energy Potion" is the energy refill, item 2. The shop test elsewhere now finds "Energy Potion" in the shop's second entry and buys it as itemId=2, and the login reward's item browser shows "Stamina Tonic". So the labels these tests read have changed under them.

The plainest fix is to follow the data. Item 1 keeps its role as the item the player holds and uses from the inventory, so I keep the same slots, ids and sent-message checks. I only change the expected strings to "Stamina Tonic" and "Your stamina is full.". The two test names that mention energy should now say stamina. Otherwise the names would describe behaviour the body no longer checks. I could instead switch these tests to item 2 so the "energy" wording stays true. But the inventory fixture and the useItemEx checks are built around item 1, and moving them would change what the tests cover, not just what they call things.

The use-item prompt test needs more thought. It currently notifies "module_use_item_prompt" with a UseItemConfirmationVO for item 1. It clicks UseButton, expects ItemService.useItem with itemId=1, and then a held count of 1. Now that the energy refill is its own item, I want this test to cover the case the prompt exists for: the player wants energy but holds no refill. So the VO names item 2, and the click goes to BuyAndUseButton instead of UseButton. The sent message should then carry itemId=2, itemCount=1 and source=module_home. That checks the buy-and-use path still goes through the useItem call with the home module as the source.

After the answer, the held count of item 2 should be 0. The player held none, and the answer's count replaces the held one rather than adding to it. I also want to pin down the effect that makes this item matter. PlayerInfoProxy's curAP should equal maxAP, so the refill actually reaches the player data. I should check that the answer set up for ItemService.useItem in this test really reports a count of zero for item 2 and includes the refill. The answer configured just above is for useItemEx and gives subtype 2 a count of 3 and subtype 42 a count of 1. The later chest part of the test, which reuses that answer, should not depend on item 1's count from the prompt step. I need to re-read it to be sure nothing assumes a held count of 1 for item 1.

Edge cases: a player holding none of an item should still see BuyAndUseButton and be able to act on it, so the click must succeed. The energy check compares against maxAP, not a fixed number, so it stays valid whatever the fixture's maximum is.

Beyond this file, the shop test and the login reward test change in the same way. I should search the other tests for any remaining "Energy Potion" or "energy is full" expectations tied to item 1.